The free-spin test in FreeSpinTests currently skips from the spin that lands three scatters straight to the free-spin selection screen. It never checks the scatter special-win animation that plays in between. That step should be covered. The test should confirm that the animation appears, shows the three scatter icons, reveals them one at a time, and closes before selection opens. This matters because a regression in that sequence would currently go unnoticed.

Right now the test sets AdminTestValue so the reels land scatters, presses and releases spin, and then only waits up to 15 seconds for FreeSpinSelect_pre. The scatter effect that plays first goes unchecked. For this machine that effect is PandaAnim_pre, and it is probably selected as free-spin effect 2. I want to pin down its observable behaviour without touching the game code. So I'll wait for PandaAnim_pre to exist and give it a short settle of 0.2 seconds. Then I'll assert that the first three PandaIcon sprites are "13" and that PandaTween[0] is still inactive.

After about 1.1 more seconds I expect the first two tweens to be active and the third not yet, which shows the one-by-one reveal. I'm checking active state rather than timings inside the animation, since that is what the test harness can see. These waits are tight, so they assume the reveal interval stays stable. Once the selection screen is found, I'll assert that PandaAnim_pre is gone, so the effect must close before selection begins. The rest of the selection assertions stay unchanged.